The type behind the client-data record attached to drawing shapes and form controls has a name, `UdtSym`, that says nothing about what it holds. The rest of the shape-handling code uses descriptive T-prefixed names such as `TClientAnchor`, `TObjectProperties` and `TSheet`. Anyone reading the control-loading code, the linked-cell helpers or the checkbox-state logic has to look up what this type is. I want it named consistently with those neighbours so the code reads plainly. Loaded and saved files must behave exactly as they do now.

Today `LoadNameStream` returns a `UdtSym`. Every form-control branch in its switch follows the same pattern: it declares a local `UdtSym created` and passes it as an `out` argument to a type-specific creator. The creators are `AddMimeType` for dialog boxes, `ParseArgs` for check boxes, `GetComplete` for option buttons, `GenNonProto` for group boxes, and `DeleteTemplate` for buttons. Combo boxes use `ParsePath`, list boxes `RegisterCache`, labels `GenConstant`, edit boxes `EvaluateRules`, spinners `GetCreator` and scroll bars `TestPullAll`. The branch then hands the result to `Cleanup`, `GetAttributes` or `RenderInner`. Elsewhere the same type is fetched with `GetListRoot<UdtSym>()`, and its `Thisadjust` is cast to `MockDataReader` to read or write linked cells and checkbox state. That is exactly what a shape's client data holds. Naming it `TClientData` makes that role obvious and matches `TClientAnchor`.

The change is a rename with no change in behaviour. I considered a `using` alias, and a thin subclass with the new name. An alias leaves two names for one thing across the adapter, which is the confusion I want to remove. A subclass would be worse. `GetListRoot<T>` searches for an exact type, and the loops in the checkbox-state code use `as` casts. Records created as the base type would then stop matching lookups done with the derived type. So I rename the type itself and update every use site.

The `out` parameters set the scope. C# requires an `out` argument's type to match the parameter exactly, so changing the local `created` in `LoadNameStream` forces the signature of every creator listed above to change too. The same applies to ordinary parameters. `Cleanup`, `GetAttributes`, `GetFileSet` and `RenderInner` take the record, and so do `AcquireToken`, `MovePointLeft` and `CloneStateMachine`. `SetColorBgra` and `GetPosts` return it, and their `result` locals change with them. I still need to check each creator's declaration and any helpers such as `WrapResult` and `ResolveSubs`, whose return values are assigned to it.

Some spots are easy to miss because they are not declarations. There are the generic arguments in `GetListRoot<UdtSym>()` and the `List<UdtSym>` filled by the option-button group lookup in `NameForType`. There is also the `as UdtSym` cast inside the loop that computes `TCheckboxState`. One place calls `GetListRoot<NameMatcher>()` and stores the result in a variable of this type. Only the variable's declared type changes there; the generic argument stays `NameMatcher`, so I must not rename it blindly.

I also need to confirm that nothing refers to the type by its string name, for example through reflection or serialization. If something did, renaming would silently break it while still compiling. It is probably fine, but I will search before relying on it. The class's own file and any partial declarations have to be renamed too, or the build fails.

For verification, a clean compile catches every missed declaration, argument or cast. Beyond that, the existing tests for loading and round-tripping files with form controls should still pass unchanged. Those cover reading a check box's linked cell, the option-button group lookup that moves to the first entry, and the computed checkbox state. Comparing a file saved before and after the rename byte for byte would confirm that the written output is identical.